Saving, or any process run with a progress dialog, can hang for good when the work finishes very quickly. If the worker completes before the progress dialog has appeared, the dialog is told to close before it has opened. This happens when the completion is posted to the thread pool from a thread with no message loop. The dialog then opens anyway and waits for a close that already happened, so the run never returns. A process that ends before its dialog shows should still return, with its result, whatever the order of closing and showing. This is job 3 of issue 41.

As I understand the runner, it opens a modal progress form while the steps run on a worker, and the worker's completion closes that form. The logging shows the order: "Showing progress form" is logged before the form opens, and "Closing progress form completed" after it is closed. When the calling thread has only a plain SynchronizationContext, the completion is posted to the pool rather than queued behind the show. So the close can run first. What the form does with a close that comes before it is shown still needs a look. Probably the close is lost, and the later show blocks forever.

The fix belongs in the runner, not the form. The runner should remember that it has already closed, or been asked to close, the dialog, and then skip the show or let it return at once. I could make the completion wait until the dialog has been shown. I don't want that, because it ties the worker to the UI thread and brings back the deadlock risk whenever the show never happens. A flag checked under the same lock as the close is simpler. It covers both orders: close then show, and show then close.

The hard part is the test, because the race is about timing. I force the bad order with the runner's own log lines. One NLog MethodCallTarget sets an event when "Closing progress form completed" is logged. A second target, on its own rule, waits on that event when "Showing progress form" is logged. Anything else is dropped by a WhenNotEqualFilter. It has to be two targets, because NLog writes to a target under that target's lock. If one target did both, the waiting write would hold the lock, the close line could not be written, and the test would deadlock itself. Holding the show line until the close has been logged makes the runner close the form before it shows it. That is the case I want to pin down.

To set this up, the test needs an Eto application, attached to the WPF platform if none exists yet. It also needs simple progress enabled through IProgressSettings, and a "Save" process with one empty step. The run goes on Task.Run with a plain SynchronizationContext set, which is the no-message-loop case. Every wait is bounded at 30 seconds, so a regression fails the test instead of hanging the suite. The rules go back out of the configuration in a finally block, so other tests' logging is unchanged.

The test asserts three things: the run returns within the bound, it reports true, and the close event fired. That last assertion shows the bad order really happened. Without it, a pass could come from the normal order. Before the fix I expect this test to hang until its timeout. After the fix it should return promptly.